The wire contract for the solver has new spellings for a few enum members. The chase-down analysis on the wire is now FeChaseDown, and the model entity kinds are Element1D and Element2D. The solver-side enum conversions still use the old spellings, so the remoting layer no longer builds.

The conversions need to compile against the current contract. The public API names must stay exactly as they are, and every member must still map to its same-named counterpart in both directions. The conversion class also has to accept further solver-side conversions declared in other files, which the new solver model and result wrappers rely on.

Today EnumExtensions holds hand-written switch statements that map each wire member to the public member of the same name, and back. The AnalysisType pair maps Rpc.Enums.AnalysisType.FEChaseDown to and from AnalysisType.FEChaseDown. The ModelEntityType pair maps Rpc.Solver.ModelEntityType.Element1d and Element2d to and from the public Element1d and Element2d. The generated wire enums now spell these members FeChaseDown, Element1D and Element2D, so those case labels and return values point at members that no longer exist.

One option is to rename the public members to match the wire. I am not doing that, because it breaks every caller of the public API just to follow a code-generation naming choice. Another option is to cast the enums by integer value and drop the switches. That gives up the explicit one-to-one mapping the comment on these methods describes, and it quietly depends on the numeric values of the two enums staying aligned. The smallest correct fix is to update only the wire-side names in the six affected places: two in AnalysisType, one in each direction, and four in ModelEntityType across both directions. The public side stays untouched.

I am also making the class partial. The new solver wrappers, such as RsaSeismicResults, call ToApi on further wire enums like ModalCombinationMethod. Those conversions can then live in their own file without growing this one. I still need to check that no other part of this class declares a conflicting overload. I also need to search the rest of the project for other references to the old wire spellings, since any remaining ones will fail the build the same way.

A test should round-trip every AnalysisType and ModelEntityType member through ToRpc and back to ToApi, and assert that it returns the same value. It should name FEChaseDown, Element1d and Element2d explicitly, because those are the members whose wire names changed. It should also assert that the public member names are unchanged.